The tab control mishandles some URLs: a query string with a trailing or doubled "&" yields an empty segment that still goes through parameter handling, and the script-path setting lookup can fail to compile. Tab URLs should come out clean, with the configured script path still honoured.

When building a tab URL, the code resolves the part before QMark and then loops over the pieces in Seperator, splitting each on "=" into at most two parts and appending encoded key/value pairs. A query like "a=1&&b=2" or one ending in "&" produces an empty piece. That piece goes through the same split and the single-part branch, which it should never reach. The cleanest fix is to skip zero-length pieces at the top of the loop. I prefer that to adding checks inside each branch, because it keeps the existing handling of real "key" and "key=value" pieces unchanged.

The script-path lookup uses a bare Configuration.ConfigurationManager. Depending on imports, that probably binds to a different Configuration namespace, such as System.Web's. Fully qualifying it as System.Configuration.ConfigurationManager removes the ambiguity, and the existing fallback to "~/Scripts/iMLTabs.js" stays in place.

Tests should render the control through a fake HttpContext and Page, with doubled and trailing separators in the query. They should assert that no empty parameter appears and that normal pairs are still encoded.